On narrower screens the corner controls sit too far out and get clipped or pushed off-screen. This affects the menu's Facebook button and music switch, and the matching elements on the best-score, game-over and leaderboard screens. They need to sit further inward so they stay fully visible and tappable.

In the menu setup, the Facebook logo is moved by Mover from an off-screen start at x -12 to a resting x of -7.5. The music switch Sprite is placed at x 7.5. Both sit at y -4. Those x offsets assume a wide view, so on a narrower aspect the buttons land at or past the visible edge. The fix keeps the off-screen start and the y value as they are and pulls the resting x to ±5.8, which keeps the pair symmetric.

The same problem shows up in other screens built by the same Scenes class. The best screen's music switch needs the same 5.8 so it lines up with the menu. The game-over Marathon sprite and GameOverCat move from ±6.5 to ±5.5. The leaderboard Back button and tab switch move from ±6.5 to ±5.2. The CatHeads target at -7 probably still needs a look. To check the result, confirm that each control's resting position falls inside the camera bounds at the narrowest supported aspect ratio.